In the Satsuma laser view's state refresh, the local flags read from the device have misleading names. The main trigger value is stored in a variable called a "gate". The real gate value sits in a numbered duplicate of that name. The pulse picker trigger uses the generic trigger name. Anyone checking the inverted gate-versus-trigger mappings gets confused. Rename them so each flag's name matches the device reading it holds. Behaviour must stay the same.

The refresh code reads three booleans from m_LaserDevice. GetPulsePickerTrigger goes into bTrigger, GetTrigger goes into bGate, and GetGate goes into bGate2. The value that drives m_eSelectedTrigger is therefore named after the gate. The gate block, whose mapping is deliberately reversed (false is INTERNAL, true is EXTERNAL), uses a numbered leftover name. With the comments stressing that the two mappings differ, these names make it easy to think a mapping is swapped, or to "fix" the wrong one.

I will only rename, so each variable names its getter: bPulsePickerTrigger, bTrigger and bGate. The order matters. The pulse picker's bTrigger has to become bPulsePickerTrigger before the main trigger can take bTrigger, and the main trigger's bGate has to move before the real gate can take it. These are separate locals, probably in one method, so the names must not collide. I will check that every use in each if block is updated. The conditions, the enum values assigned and the OnPropertyChanged calls stay exactly as they are. No other file refers to these locals. A test, if wanted, would pin down the existing mapping for each getter's false and true results, so the rename is proven to change nothing.